Other parts of the code refer to values of this enumeration, such as Hourly, Half, Regular, OneSeventh and Day3Of7 through Day6Of7, that it does not define. Those references fail to resolve, so the code does not build. The enumeration should define every name that callers use. Its existing members, up to FixedValue = 4, must keep their numbers so stored and serialized data stay valid.

The enumeration currently ends at FixedValue = 4. It carries [EnumMember] and a WebExpositor resource id, so its values are probably serialized and likely persisted. Elsewhere the code uses a set of names it lacks: Bdoun, Half, HbhMvh, HolyDayExtra, Hourly, Mostamar, Motalagh, No, OneSeventh, OneSixth, Rasmi, Regular, Trim20, WholeEsth, ZaribEdafe, and Day3Of7 to Day6Of7. Several sibling enumerations have the same kind of gap, so I'm closing them all the same way. Some of these names are unclear to me, and I'm not going to invent meanings for them.

I'm appending the missing names after FixedValue with explicit numbers from 5 to 23, each marked [EnumMember], plus a comment saying they are new. Renumbering or slotting them in earlier would silently change stored values. Remapping the callers to existing members would need semantics I don't have. These numbers are arbitrary, so any caller code or data that expects specific numeric values still needs a check. A test should confirm that the original members keep their numbers and that every new name round-trips through data-contract serialization.